On the snake minigame's revive screen, the hardware back button is meant to close an interstitial ad while one is showing. Otherwise it should decline the revive and open the end screen, the same as the No button. Right now it checks the snake's own communication flag and looks up a snake-specific object, not the shared `Komunikacija` ones. So pressing back during an ad can skip the dismissal and jump to the end screen. It should follow the shared state. The revive and end-of-round flows for the chicken and snake minigames also need regression tests.

In `ReviveEkran.Update`, an Escape key-up first checks `KomunikacijaZmija.Chartboost`. If that is true, it looks up a GameObject named "KomunikacijaZmija" and sends it `SkloniChartboost`. If it is false, it falls through to the decline path, which opens the end screen. The comment above the branch says the same thing, naming `KomunikacijaZmija.Chartboost`. The rest of the revive flow uses the shared communication object: the video request `PustiVideoReklame` and its callback `OdgledaoVideoReklame` go through the object named "Komunikacija". So the back button is watching different state from the one the ad layer sets.

The cause is the mismatch itself. The shared layer sets `Komunikacija.Chartboost` while an interstitial is up. The snake screen reads a separate flag, which probably stays false. Back during an ad therefore leaves the ad up and also moves the player to the end screen. Even if the snake flag were set, the find on "KomunikacijaZmija" probably returns nothing, and the message is silently dropped. The fix is to read `Komunikacija.Chartboost` and send `SkloniChartboost` to the "Komunikacija" object, and to update the comment to match. I keep the null check on the find. A scene without the communication object should still not throw when back is pressed with the flag set. I leave the else branch alone, since declining like No is already the intended behaviour.

One alternative is to keep the snake flag and mirror the shared one into it. That adds a second source of truth that can drift again. The chicken `ReviveDialog` already handles back against `Komunikacija` in the tests I plan. Matching it keeps both minigames in step. `KomunikacijaZmija` itself still carries the snake's round data (`trenutanSkor`, `brojKoina`), so only the ad-related check moves.

For tests, I build each scene by hand. For the chicken minigame, a `MainController` holds a hidden game-over screen, an `ActiveObjectsHolder` with a `FallingControll`, and one leftover child ("Color1Drop"), plus a `ReviveDialog` with Yes and No buttons on a HUD camera. Pressing Yes must call `PustiVideoReklame` with "minigames" and leave the dialog open. After the `OdgledaoVideoReklame` callback, the dialog closes, `Time.timeScale` returns to 1, the active objects are cleared to zero children, and game-over stays hidden. Pressing No shows game-over and hides the dialog. Back with `Komunikacija.Chartboost` set must call `SkloniChartboost` and must not show game-over. Back without the flag behaves like No.

For the snake minigame, the helper wires up `KontrolaProtokaKrozEkraneZmija` with themes, controls, music, HUD, `KontrolaMatriceExpert`, score texts, and a `KontrolaEkranaZmija` whose first screen is the `ReviveEkran` and whose second is the end screen. `UpaliReviveEkran` must show revive and hide controls and HUD. Yes requests the video. After the callback, revive is hidden, controls and HUD come back, the time scale is 1, and the fourth `KontrolaZvuka` sound is playing. The back test is the one that fails against the current code: with the shared flag set, `SkloniChartboost` must be called and the end screen must stay closed. With the flag cleared, back opens the end screen and hides revive, and No does the same.

I also pin down `UpaliKrajEkran`. With 100 stored coins, a stored best of 40, a score of 50 and 15 coins earned, the stored coins become 115 and the best becomes 50. The texts show "15" and "50", the end screen shows, the HUD hides, and `GPlaySkripta.objavljeniSkorovi` records {3, 50}. A second round scoring 30 shows "30", keeps the best at 50, and still publishes {3, 50}. So the leaderboard always receives the stored best, not the round's score.